The switchboard's monitor does not behave properly in multiplayer. When one player switches the monitor's view, the rest of the lobby does not reliably follow, so players standing at the same cabinet can see different things. The monitor also shows a caller's video whether or not that caller has their phone out, which leaks a picture nobody chose to share. The view should follow the whole lobby, and a caller should appear only while their phone is open. The up/down switching must keep working in both cases. The existing switchboard tests should also check for a real camera picture, not just any texture.

The current switchboard test checks the monitor knob's position by comparing the string forms of two vectors. That comparison depends on how the vectors are formatted and rounded, so it is fragile. Comparing the vectors directly is simpler, and Unity's vector equality probably already allows a small tolerance. The feed and preview checks are weaker than they look: they only assert that each RawImage has a texture. A blank or placeholder texture would pass. I want both to assert that the texture is what a body camera draws into. The test session's body-cam lookup helper lets me assert that and will also let later checks reach the camera behind it.

The missing behaviour comes in two parts. First, the monitor view has to be lobby state. When a client tells the host it changed the view, the host has to pass the change on to the other clients. Right now the change probably stays local to whoever pressed it. Second, the screen should draw a remote caller only while that caller's phone is toggled active. The same rule applies to the remote handset screens in the new RemotePhoneScreenTests, and I want it to be consistent across both. I considered leaving the monitor always live. I rejected that because it is exactly the leak being reported, and because it keeps rendering cameras nobody needs.

The edge cases follow from that rule. When the caller's phone is shut, the main screen image has to exist but carry no texture. The preview image might not have been created at all yet, so the test looks it up with a null-conditional and accepts either a missing preview or an empty one. Up/down selection must still work while the screen is blank. A blank screen must not be treated as "panel open" in a way that blocks the UpCube trigger. Once the phone opens, a single frame should be enough for both the feed and the preview to pick up textures.

The new test uses a session with two other players, so there is a third client to relay to. It delivers the view message from client 1 with payload 1, then asserts that something with the same name and payload was sent to client 2. It then has the other player's phone call the board and asserts that both images are empty. Pressing UpCube must still change selectedIndex. After ToggleActive(true) and a frame, the screen must hold a body-cam drawing and the preview must hold a texture.

On the runtime side, the switchboard view handling and the monitor's per-frame update need to change. The relay path on the host needs a look, as does the place that decides whether a caller's camera is drawn. The facing and framing changes elsewhere are related, but they are covered by their own tests.